When a table is settled at the cash register, the side-dish rows that belong to the billed items stay in the side-dish table instead of being removed along with their items, so leftover side dishes pile up for that station and table. Separately, the billing tab's font is released right after being set, which can make the tab draw wrongly or fail. Settling a table should reliably clear the side dishes of every billed item, and the billing tab should keep using the configured Tahoma font at the configured tab font size.

While settling a table, the form reads every row of bestellung with InRechnung = 1 for the current StationID and Tisch and fetches SOrderID and Beilage. For each row it adds a line to the outgoing message, and when Beilage is not empty it deletes from BestellungBeilagen where BeilageZurOrderID equals mdr(0), which is the SOrderID. The comment says side dishes are deleted together with their item. BeilageZurOrderID most likely points to the local ID of the parent row in bestellung, not to the server order ID. If so, the delete matches the wrong rows or none at all, which would explain the leftover side dishes. I should still confirm this against the code that inserts into BestellungBeilagen.

The fix is to also select ID and use it in the delete. I add ID at the end of the column list so SOrderID stays at index 0 and Beilage stays at index 1. The existing Len(mdr(1)) check and any other use of mdr(0) in the loop, probably the message line, keep working. I read the new column by name, mdr("ID"), so it does not depend on position. I keep SOrderID for the message, since the server expects its own order IDs there. Changing the message to local IDs would be wrong.

The font issue is a lifetime problem. The Using block builds the Font, assigns it to tbAbrechnung.Font, and disposes it at End Using. The control then holds a disposed font, which can cause paint errors later. I assign the new Font directly and let the control keep it. The earlier font is not disposed explicitly. Since this runs during setup, that small leak is acceptable. I also need to check for other places that wrap a control's font in Using the same way.

A test should bill a table in which some items have side dishes. It should verify that exactly the matching BestellungBeilagen rows for that StationID and Tisch are removed and that rows for other tables stay. It should also check that the message lines still carry SOrderID. Finally, the billing tab should repaint without errors at a font size above 10, which is where the short captions apply.